The lock kinds in TEDBLockType are being renamed from ltShared and ltExclusive to ltRead and ltWrite. The old names, and a doc comment calling them "schema and object" locks, misdescribe what they are. This file still uses the old names and must match.

This engine has two lock-slot methods. Each switches on TEDBLockType and groups ltShared and ltExclusive under one branch. The first returns 4097 for that pair, probably a base offset. The second returns 4096, probably the size of the range. ltTransaction has its own branch in both. Once the enum members become ltRead and ltWrite, the old case labels no longer compile. Since the rename is about meaning, I do not want to keep the old names as aliases. That would leave two words for the same concept.

The fix is only a relabel. Both kinds still share one branch, and the values 4097 and 4096 stay the same, as does the ltTransaction branch. The other engine, with base 8193, needs the same relabel, and its doc comment should say "read and write". Its transaction slot, described there as 8192, is untouched. Any other users of the enum, probably the declaration and lock-acquire paths, still need checking. A test should pin that ltRead and ltWrite give 4097 and 4096 here, and that the transaction results do not change.